The main form has several casts that do nothing, plus a local variable that only holds a value before it is returned. The compiler and analyzers flag these. They also make readers wonder whether a conversion is needed: to int for the log timer interval, the progress bar value and the log-interval dialog, and to byte for the allowed device class. I want these spots simplified so the code says only what it means and the build is quieter. Behaviour must not change at all: timer timing, progress percentages, the dialog's interval and MDI child lookup.

The casts are there to satisfy types that already match. `timerLog.Interval` is set from `(int)dataMonitorManager.TimerInterval_Sec*1000`, and the dialog gets `(int)this.timerLog.Interval/1000`. In both, the cast binds to the operand before the arithmetic, not to the result. So removing it keeps the same value only if the operand is already an int. `Interval` on a Forms timer is an int, and I need to confirm that `TimerInterval_Sec` is declared as int too. If it turned out to be a double, dropping the cast would stop compiling. It would not quietly change the value. The same applies to the progress value `(n*100)/tot`: I should check that `n` and `tot` are ints. If they are, the division is integer division either way, and 3 of 12 still gives 25. For `allowed_class`, I should check that `SelectedDevice.AllowedChildren` is already a byte. The `(byte)DeviceClassEnum.GATEWAY` branch keeps its cast, because an enum-to-byte conversion does need it.

In the method that finds the current `DeviceParametersForm` among the MDI children, I can return the cast straight from inside the try and drop the temporary `f`. If the only child is a monitor window, the cast still throws InvalidCastException inside the try. The empty catch still swallows it, and control still falls through to the null return. So the one-child rule and the null result both stay the same.

No other file needs to change. A test should confirm there is no behaviour change. A 10000 ms timer should still show 10 in the log dialog. A progress report of N=3 and TOT=12 should set the bar to 25. With a monitor window open, asking for the device parameters form should still return null. The build should also no longer warn about redundant casts in these places.